When a recompiled function returns by popping the saved return address off the stack, the CPSR Thumb bit is set from bit 0 of R14, not from the address just popped. Callers can then resume in the wrong ARM/Thumb state. The T bit should follow the popped return address.

The epilogue reads the saved link value into a local, `loadedLr`, from the last stack slot. It uses that value for `JumpCycles` and for the return or tail-jump decision. Then, after the block, it writes CPSR bit 5 from `ctx.R14 & 1`. R14 is not the register that was loaded, so the T bit reflects whatever LR held beforehand rather than where we are returning to. The fix is to use the popped value itself. The trouble is scope: `loadedLr` is declared inside the braced block, and `WriteCPSR` sits after it. Setting R14 from the popped value would also clobber a register that the pop doesn't touch.

So I'll hoist the declaration to just before the block, assign it inside, and use it in the CPSR write. The definite assignment is fine because the read happens on every path into the block. The same pattern repeats in sibling functions under other local names (`__sweep_target`, `_rlist_spsr`). Those need the same treatment, and one comment needs updating. A test should pop an odd address while R14 is even, and check that T ends up set.